The main window still shows information pulled from the web at startup: an "available: …" note next to the version label and a news tooltip on the ticker. That online dependency should go, so the window only shows the locally deployed version and the ticker text.

Today the constructor builds LbVersion.Content as "Version " plus versionDeploy. When versionWeb is non-null and differs from versionDeploy, it appends "  (available: " plus versionWeb. The ticker setup copies SplashScreen.newsTxt into TickerTextBlock.ToolTip. Both values probably come from a web lookup made around the splash screen. If that lookup and its fields are being retired, these two readers are what still tie the main window to it. Wrapping them in more null checks would keep dead plumbing alive, so I would rather drop both uses. The label becomes just "Version " plus versionDeploy. The ticker keeps displaying the news string it is given, with no wrapping, and keeps measuring its width for the scroll.

I still need to check whether versionWeb is declared or filled locally in the constructor, and whether anything else reads SplashScreen.newsTxt. If nothing does, they can be removed too. A test should pin down that the version label is exactly "Version " plus versionDeploy, and that the ticker no longer gets a tooltip.